After a conditional data access level is saved, the refresh of users' issue access only runs when the level's type is exactly HelpDesk_Issues. Every access-level type that governs issues should queue that refresh. Issue category levels should be matched under their current type name, so users never keep stale visibility.

Right now the handler reads the type from the request. It queues IssueUserAccessService only when request.AccessLevelType equals DataAccessLevelType.HelpDesk_Issues. It queues IssueCategoryUserAccessService only when the type equals HelpDesk_IssueCategories. Any other type that also controls issue visibility does not queue a refresh. I want the issue branch to ask IssueDataAccessLevel.GetAccessLevelTypes() whether it contains the request's type, so the list of issue types lives in one place. The category branch becomes a plain equality check against IssueCategoryDataAccessLevel. I keep the if/else order, and I keep the 7-day window from DateTime.Now. The existing comment still holds: a level moved away from a help desk type gets no refresh for its old type.

The sibling handlers, including the delete path where the type is nullable and needs a HasValue guard, need the same edit. A test should check three things. Each type returned by GetAccessLevelTypes() queues the issue service. IssueCategoryDataAccessLevel queues the category service. An unrelated type queues neither.